Module settings, such as the foreign registered parcel settings for Sello-to-Poczta, are saved and read from the documents location instead of the dedicated settings location. Every module's configuration should be kept in the settings location, so that user documents and application configuration are stored separately.

Today PaczkaDoZagranicznaPoleconaUstawienia.Zapisz serializes the object with MiejsceZapisu.SciezkaDoDokumentow. Odczytaj deserializes from that same place and falls back to a fresh instance when nothing comes back. The same Zapisz/Odczytaj pair repeats across the settings classes for GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty and the Poczta variants. Because each class passes the location itself, I fix this by switching the argument to MiejsceZapisu.Ustawienia in both methods of every class. Changing what SciezkaDoDokumentow points to inside Serializacja would be wrong, because other code probably uses that location for real documents.

Save and read must move together. If only one changes, settings would be written to one place and read from another. Existing files left in the documents location will no longer be found. Users then get default settings, since the null fallback still applies. I still need to decide whether a one-time migration is worth adding. A test should confirm that a save followed by a read goes through the settings location and returns the same values.